The scheduler's randomness and timing are unreliable. A freshly initialised population often contains identical individuals. The improved cuckoo search produces the same step for every cuckoo in a generation. With a population of three it can hang forever. Its search steps also quietly overwrite the current population.

Separately, a task whose computed start day equals the day its predecessor ends is started on that same day instead of the next one.

I want distinct individuals and distinct cuckoos, a search that always finishes, a population that is left intact, and correct start days.

Randomness in the schedule class comes from fresh generators created on the spot. RandomBetween and randn build `new Random(System.DateTime.Now.Millisecond)`, and the local search and the cuckoo step code use `new Random()`. When these run in a tight loop, many calls fall in the same millisecond and get the same seed, so they return the same numbers. That is probably why RandomInitPopulation hands back duplicate individuals. I'll add one static Random on the class and route every one of these call sites through it, including the one passed to the MathNet Normal distribution in randn. The code looks single-threaded, so sharing one instance should be fine, but that still needs a look if anything calls it from a background task.

The global improved search has a second, separate cause for identical cuckoos. It draws `randn(tcount * 3)` once, before the loop over `soto` cuckoos, and copies it into local_u, local_v and local_rand3. Every cuckoo then gets the same Lévy step. Moving the sample and the three copies inside the loop gives each cuckoo its own draw. The arrays themselves can stay allocated outside the loop.

The local search picks two partners with `rnd.Next(1, population.Length) - 1`. That range is 0 to Length−2, so the last nest can never be chosen. With three nests and i equal to 0 or 1, only indices 0 and 1 are available. No k can then differ from both i and j, and the do-while spins forever. Using `rnd.Next(0, population.Length)` covers every index.

There is aliasing as well. Both local search variants do `kq = this.population` and then write new nests into kq, which overwrites the population while it is still being read as j and k partners. I'll clone the array instead. The clone is shallow, so the lists inside are still shared. ThangDoKhoachCach_TaoMoi edits nest1 in place, and nest1 is a population member, so it has to copy its input list first. Cloning the array covers slot replacement, and copying in TaoMoi covers element edits. Together they protect the population.

The start-day fix is a one-character change, but it appears in three places, including the Dynamic variant that uses Dynamic_ThogianThuchien. When ngaybatdau, the latest predecessor end, equals the task's starttime, the code currently keeps that start, and the task overlaps its predecessor's last day. The comparison should be `>=` so the task moves to ngaybatdau + 1. I'll apply it in all three copies so that the static and dynamic makespans agree.

Tests should pin each of these down. Five individuals from RandomInitPopulation should be pairwise distinct. Calling get_cuckoos_by_global_Caitien for 50 cuckoos should give more than a couple of distinct results among the later ones. Dynamic_CSM_CaiTien with a population of three should finish within a timeout rather than hang. On small.def, task 4 should start the day after task 2 ends when task 3's duration is stretched to 6, and Dynamic_getMakespanIndividual should agree. The population-output test can be widened to the CSM buttons as well. Alongside this work, the decimal parse in the loader should use the invariant culture, and the chart's index box should tolerate empty input, since these tests run through those paths.